Several methods across the VHelper code build a value, store it in a local variable, and then immediately return that variable. The local adds nothing. The two evaluation-table builders in VISSIMNetwork follow this pattern, and so do a few helpers in other files. Their names (list, List, collected, result, pts) carry no meaning, and one of them, List, shadows a type name. This makes the methods slightly harder to read. I want these methods to return the built value directly. Every method must keep exactly the same results, row order, and text.

In VISSIMNetwork, two methods build a list with a collection initializer, assign it to a local called list, and return it on the next statement. The first method holds the simulation-setting rows. It calls BuildEvaluationItem for the comment, the SimPeriod, SimBreakAt, the cores row, and others. The second holds the five evaluation settings, built with BuildEvaluationSetting for link evaluation, data collection, travel time, queue, and one more. The comments above each initializer say the row order is fixed, and the first says it is consumed in that order. In other words, the returned order is the contract, and the temporary never touches it.

There is no behaviour bug here. The need is readability and consistency. A variable that is assigned and returned at once suggests that something might happen between the two steps, such as sorting, filtering, or a late addition. A reader then has to check that nothing does. Returning the initializer expression directly removes that doubt. I could instead keep the locals and give them descriptive names. That would still leave a redundant step, and the same pattern appears in other helpers: the point-pair builder, the sorted link-ID query whose local is named List, the queue-counter results wrapped in a redundant block, and the map-to-network point conversion. I will apply the same treatment to all of them so the codebase reads uniformly.

The edge cases to keep intact come from the expressions themselves, not from the locals. A blank or whitespace comment still shows the placeholder text. A SimBreakAt of zero or less still shows the same text as a false RetroSync. UseAllCores still replaces the core count. Only the link evaluation row carries the per-lane note. The null-coalescing fallback to a new VISSIMEval stays where it is. Because only the assignment and the return collapse into one statement, evaluation order and culture-based formatting do not change. In the queue-counter helper, the braces around the return become trivial, but I will leave that block shape alone for now.

Existing tests, if any cover these builders, should still pass unchanged. A useful pin is a test on the evaluation-table builders that checks the row count and order, the placeholder for an empty comment, and the RetroSync-style text for a non-positive SimBreakAt. It should also check that the sorted link-ID helper still returns distinct IDs in ascending order.